The mystery panel's quick-auto sweep and its goblin click game have no test coverage. Today nothing checks that quick-auto is refused below the required VIP level, that it offers the right dice total and floor, that choosing dice on the slider sends a sweep for that many, or that the click game counts taps, runs out its timer and reports the count. I want tests that pin these behaviours down, so that later changes to the mystery flow cannot quietly break the VIP gate, the sweep request or the click-game result without a failing test.

The existing mystery tests share the `ToMysteryEvent` helper. It loads the `panles/MysteryPanel` prefab, switches off a fixed set of sub-panels (buff, click game, dig, monster, caravan, give), then logs in with a hero and a `Rich.getinfo` reply built from the given list plus any extra server replies. Each test then drives the panel and asserts on requests and on `UnityEngine.Engine.Errors`. There is no case yet for the quick-auto button or for the click-game event.

Before writing the quick-auto test, the helper needs one thing. The new test asserts that `quickAutoPanel/numTxt` cannot be found until the panel is opened. That only works if the quick-auto panel starts hidden, and it is probably active in the prefab. So I add "quickAutoPanel" to the helper's list of sub-panels to deactivate. The other tests never touch that panel, so hiding it should not change what they see. I still want to run them to confirm this.

For quick-auto, I set up a board of three empty cells and add replies for `RoleItem.list` (one stack of item 1001 with num 4, role level 20) and for `Rich.sweep`. The first click on `quickAutoBtn` with the default VIP should open `VipWarningPanel` and leave the quick-auto panel closed. That is the gate. Then I set `BaseMonoBehaviour.Data.role.vip` to 2 and click again. Now the panel should show "共 14 个骰子" and "第 1 层". I assert the 14 exactly as the UI reports it. It is not obvious to me how 14 is derived from the setup, so I look at the panel code before relying on it. Setting the slider to 1 should show "14" in `numTxt1`. Pressing ok should close the panel and send `Rich.sweep {"id":1,"num":14}`. Checking the exact request ties the slider value to what reaches the server. A looser check would miss a wrong count.

For the click game, the board holds the "3:103" event and the server answers `Rich.event` with done 1. The timer should read "剩余 00:10" at the start. The test taps the goblin once and then three more times, and expects "点击 3 次". The first tap probably starts the game rather than counting, and the assertion pins that down. If the code actually counts every tap, I adjust the expectation to match. After waiting past the ten seconds (11.5), the test waits for `Rich.event {"params":3}` and checks that `talkTxt` reads "哥布林丢下金币逃走了".

The edge cases that matter are these. The VIP-too-low path must not open the sweep panel at all. The slider at its maximum must map to the full dice count. The click-game result must be sent only once time is up, carrying exactly the counted taps. I use `Play.Until` to wait before checking the requests because both sends happen asynchronously.

Both tests end by asserting `Engine.Errors` is empty, like their neighbours, so that a hidden exception in the panel logic fails the test even when the visible state looks right. No production code changes here. If either test exposes a mismatch, I treat it as a bug to look into separately, not something to paper over in the expectations.